Table data with decimal values, such as PVP attack rate, is read wrongly on machines whose regional settings use a comma as the decimal separator. Parsing either throws or yields wrong numbers. Values from the tab-separated data rows must parse the same way on every locale.

Right now this table class splits a tab-separated dataRow and reads m_PVPAttackRate with float.Parse(column[3]) and no format provider. That call uses the thread's current culture. On a German or French system, "1.5" either fails or comes out wrong, because those cultures use a comma as the decimal separator. The data files are authored with a period as the decimal separator, so the parse has to be independent of culture. The int.Parse calls for m_ID, m_MinAttack and m_MaxAttack are plain integers and can stay as they are. The float parse appears twice: once in the eager path that also reads m_ID, and once in the lazy Init path. Both must change, or the two paths will disagree.

I am passing CultureInfo.InvariantCulture at each call site, with a System.Globalization using. I could instead set the thread culture globally at startup. That would affect UI formatting and would rely on the startup order, so I am not doing it. The same float.Parse pattern exists across many other Tab_ classes, so they need the same fix. A good test sets CurrentCulture to de-DE, parses a row whose fourth column is "1.5", and asserts the result is 1.5 from both the eager path and the lazy path.